The sexagenary day and year names on the lunar result are wrong. Both the Hangul and Chinese-character forms show only the earthly branch, because the heavenly stem is lost. Each should hold the full two-part name, stem followed by branch, so displays and callers get the correct cyclic name.

Right now h_day2 is assigned the stem from _info_gan[nday], and the very next statement assigns the branch from _info_gee[nn] to the same field. That overwrites the stem. h_year, c_day2 and c_year have the same problem, so each ends up holding only its branch character. The fix is to append the branch to the stem instead of replacing it. That keeps the existing stem-then-branch order and the same source tables. I prefer a plain append to restructuring into a single concatenated expression because it is the smallest edit and matches the surrounding style. The index choices stay as they are. The year branch uses nd, the same index as h_ddi, which looks consistent, though I'm not re-deriving that here.

A test should pin down a known date. It should check that h_day2, h_year, c_day2 and c_year are each exactly two characters, stem then branch, and that they match the expected cyclic names. h_day1, c_day1 and h_ddi stay unchanged.